The wave setup code in WaveBuzzingCarsMiddle starts with a block of local variables copied from other waves: spacer, buzzes, ranX and bugLump. None of them is ever used. The speed value shared by every straight path is stored under the cryptic name fgSp. Anyone reading or tuning the wave has to work out which locals matter and what fgSp means. The sibling wave classes share the same clutter. The wave should build exactly the same paths, at the same speed and with the same shot patterns, but declare only the locals it actually uses, under names that say what they are.

Right now the setup routine in WaveBuzzingCarsMiddle declares spacer as 0f, buzzes as 1, an uninitialised ranX, bugLump as 1, and fgSp as 150f. It then builds two EnemyPathSets. Each set is made of STRAIGHT, X_AXIS EnemyPaths, and each path gets fgSp as its speed argument, 0f as its delay and true as its last flag. Between the paths, a switch on subDifficulty adds shots. Within this method only fgSp is read. The other four locals look like leftovers from a shared template: the same block appears in WaveBasic, WaveCityBoss, WaveForestBoss and WaveCloseAndDrop.

The fix is to delete the four dead locals and rename fgSp to pathSpeed, keeping it at 150f. That name fits how the value is used: it is the speed argument passed to EnemyPath.init for every leg of the route. I'm using the same name as the sibling waves that are being cleaned alongside this one, so a reader sees one term for this parameter everywhere. I'm keeping a single local rather than writing 150f into each of the six init calls. That way the speed can still be tuned in one place, and the straight legs keep moving at a shared speed.

Edge cases are few. ranX is declared without a value, and nothing in this method reads it, so deleting it cannot change behaviour. I still need to search the body for any other reference to fgSp, so that no call is left pointing at the old name. The rename has to cover all six mover.init calls, the three in each path set. The coordinates, the 0f delay, the X_AXIS flag and the true argument all stay exactly as they are. The subDifficulty switch blocks are not touched. After the change the compiler is the first check: an undeclared identifier means a missed reference. Any leftover unused locals will probably show up as warnings as well.

A test should confirm the wave is built exactly as before. That means the same number of path sets, the same number of paths in each set, and the same start and end points on each path, for example 50,350 to 50,150 at the start of the first set and 350,350 to 350,220 at the start of the second. Every path should still report a speed of 150 and a zero delay. Running this for each subDifficulty value would also confirm that the shot additions are unchanged.